The arcade test harness can launch the game and click menu buttons, but it cannot drive a real round. That leaves the scoring, multiplier reset on a missed circle, and game-over flow untested. Tests should be able to shrink a circle away and wait for a game state, so these arcade rules get covered.

Today the Game helper can run console commands, point the mouse at a transform and read the game's state, but it cannot repeat anything until a condition holds. A test that wants to reduce a circle or wait for the multiplier to drop back, or for GameOver, would have to write its own loops. Each test would then pick its own limits and failure messages. I want two helpers in Game itself. Reduce points at the circle, then clicks with a few frames between clicks, up to 30 attempts, stopping once the transform compares equal to null because Unity destroyed it. Until steps one frame at a time, up to a cap that defaults to 3000, checking a condition each step.

Both assert at the end. A stuck circle or an unreached state then fails with a clear message ("the circle is still there", "not reached in N frames") rather than a confusing later assertion. Stepping a single frame matters for Until, because the tests read state right at the transition, such as the "Missed" notifier one frame after the multiplier resets. The new ArcadeRulesTests should pin down the score equal to the ceiling of the circle size, the 1.1 multiplier, the missed-circle behaviour, and game over submitting stats and then returning to the menu.